The payroll has no way to total the special-retirement contribution bases by rate. Each employee's base belongs to a rate, such as a 6, 9 or 12 percent additional rate. Reports and declarations need one summed base per rate, without duplicate rows, so those totals are needed.

In this helper class, static methods already sit next to each other, such as the maternity-leave check. Some take a DataTable by ref, and utils.getLinhaTBL finds a row by a column value. Nothing yet gathers special-retirement bases, so callers would have to build their own tables and merge rows by hand. I'm adding one static helper that takes the table by ref. The table may start as null, so the helper creates "APOS_ESPEC" with columns PERC and BASE on first use. The helper looks up the row for the rate. If there is none, it appends a row. If there is one, it adds the value to the stored BASE, parsed with Funcoes.StrToCurrDef with a default of 0.

The columns are untyped strings, as elsewhere in the code, so the values round-trip through ToString. I parse with StrToCurrDef for consistency, and it should probably be checked against how the culture formats decimals. The rate is matched exactly as a string, so "6" and "6,00" would end up in separate rows. Callers in the calculation still need wiring. A test should cover three cases: the table is created from null, two calls with the same rate sum into one row, and different rates produce separate rows.